Tapping an entry in the side menu sometimes runs its action more than once. This happens after the list has redrawn or reused rows. Each tap should run the entry's action exactly once, even when a row is recycled for the same entry or for a different one.

In the adapter's view method, a new row gets a MenuItemViewHolder, which is stored in convertView.Tag. A recycled row gets its holder back from the Tag. After either path, holder.Item is set, and then a new Click lambda is added to convertView. The event adds handlers and never replaces them, so every rebind stacks one more handler on the same view. After a NotifyDataSetChanged or some scrolling, one tap fires the action several times. The lambda already reads holder.Item at the moment it runs, and the holder stays with the view.

The simplest fix is to attach the handler only inside the branch that creates a new row, next to where the holder is made. Because the handler reads holder.Item on each tap, a recycled row still runs the entry it shows now. I could instead remove the old handler before adding a new one, but a lambda is hard to remove without keeping a reference to it. A test should build the adapter with one entry, call NotifyDataSetChanged so the row is rebound, perform an item click, and check that the action ran once.